The fast-access forwarding helpers that route a token to a base class, or resolve a token name one level up, have unreadable hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Every IFastAccess implementation calls them. They should have descriptive names so the level-routing code can be read and maintained.

In the IFastAccess code of this ScrollableListView subclass, SetFastValue and GetFastValue forward any nonzero level to base helpers with the level reduced by one. The token lookup passes unknown names to ScrollableListView's static resolver with the level raised by one. When a name is found, the lookup packs the level into the upper bits with level << 24. The helpers are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nothing in those names says what they do. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Each name states its role, and together they fit the existing SetFastValue/GetFastValue pairing.

This is purely a rename. The arguments, the level arithmetic and the shift stay the same. The helpers are probably declared on a shared base such as Component. Every override and every caller has to change in the same step, across the widgets, menus, 3D components and engine controls, or the build breaks. There is no behavioural test to add. It is enough that the project compiles and that existing fast-access lookups through base classes still resolve.